The test fixture for the KNmUnest client keeps the free loopback port it finds as a string. It then parses that string back to an integer every time it opens the WCF service host: in the constructor and twice in the test that drops and reopens the session. The port is really a number, and only the client setup needs text. Keep it as a number so the host can be reopened without repeated parsing, and convert it to text only where the client asks for it.

Today the constructor grabs a free port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the port from the IPEndPoint and stores it in g_puerto as a string via ToString. Then it stops the listener and calls KNmUnestWCF.Servicio.Abrir(int.Parse(g_puerto)). The same int.Parse round trip happens twice in Sesion_caida_se_abre_de_nuevo_con_el_login_guardado, where the host is closed and reopened. The only consumer that wants text is Cliente, which passes the port to Set_Appserver together with "localhost". So the field's type matches the single minority use, not the majority.

I change g_puerto to int, assign the Port value directly, and pass it straight to Abrir in all three places. Cliente gets g_puerto.ToString(). I could instead keep both a string and an int field, but that duplicates state for no benefit. Converting at the one string boundary is simpler and removes parsing that could only fail if the field were corrupted.

Behaviour should be identical. The same numeric port reaches both the host and the client. The reopen test still relies on the port being reusable after Close, and that is unaffected. Other members of this test class may still use g_puerto as a string somewhere, so I need to check the rest of the file for other references before compiling. No new test is needed. The existing tests, especially the session-reopen one, already pin down that host and client agree on the port.